The code is full of redundant casts on Instantiate results, such as "(GameObject)" and "as GameObject". It also casts values that already have the right type to int. These add noise and hide intent, so we want them dropped across the scripts without changing behaviour.

In RoundAreaRandomFx, both the pooled copies made in the init loop and the per-interval fx spawn wrap GameObject.Instantiate(FxObject) in an explicit (GameObject) cast. Elsewhere the same pattern appears as "as GameObject", and a few spots cast widths, levels and quality to int. When FxObject is typed as a GameObject, the generic Instantiate<T> overload already returns a GameObject, so the cast does nothing. I still need to confirm FxObject's declared type, because if it were an Object field, dropping the cast would stop compiling. The same check applies to every other call site.

The null checks after Instantiate stay as they are, so the m_available fallback is unchanged. A cast to GameObject is exact, so removing it keeps behaviour identical, and no logic moves. A test only needs to pin that the project builds and that the spawned fx count and placement are unchanged.